When two players are inside the same item curve's bounding box around a coin in the same frame, the coin is counted twice. Players should get exactly one pickup per coin. The curve also needs to work before any player has entered its trigger.

In ItenCurve, the pickup check compares each player position `p` against each coin position `l`. Any coin within `boundingSize` on all three axes, after a 0.5 offset on y, is added to `toRemove`, and `properties.gotCoin(l, false)` is called right away. Nothing stops the same `objs[j]` from matching again for a second player, probably in an outer loop over `players`. So one coin can be queued twice and credited twice. Separately, `players` is declared but never initialised where it is declared. Unless something assigns it first, any use of it before then probably throws a null reference, so I'll initialise it to an empty list.

The smallest fix is to skip a coin that is already in `toRemove` before the bounds test. I could switch `toRemove` to a HashSet, but that changes its type and any code that uses it later, which still needs a look. A linear `Contains` is cheap for a handful of coins. ItenSegment and ItenGroup use the same detection loop and need the same guard. In ItenGroup that means checking `objs[j].gameObject`, since that is what it adds. A test should put two players on one coin and assert that `gotCoin` fires once. It should also run an update with no players and expect no exception.